The test page server cannot support checks we need. It answers /favicon.ico with a 404 HTML page, so no test can see a site's favicon reach the tab or toolbar. Each image is encoded afresh per request and no test can get those bytes, so tests only check saved file names, never that the files are whole. Responses carry no length, unlike most real servers, so the browser never meets the common case. Please serve a real image for favicons, send each response's length, and let tests compare saved images byte for byte.

Today the server checks whether the path ends in ".png". If so, it draws a 2×2 Bitmap, saves it as PNG into a MemoryStream and writes those bytes. Everything else gets the HTML page, titled with host and path. Both /missing and /favicon.ico set status 404. Nothing sets ContentLength64, so HttpListener probably sends these responses chunked. The page links /one.png and the relative two.png.

I want to build the PNG once into a shared, public byte array. Serving the same instance every time means a test can read it and compare saved files exactly, which per-request encoding does not allow. /favicon.ico joins the image branch and serves those same bytes, so a site's favicon decodes to a 2×2 image a test can measure. /missing stays the only 404. I'll set ContentLength64 from the body length before writing, for images and HTML alike, because real servers usually send a length and the browser's download paths should be tested against that. The body is a plain byte array, so the length is always known. I'll add a third image, three.png, so saving images has to number past two. The class summary should say that every .png and the favicon are the same PNG and that lengths are sent.

Other tests must follow. Those that save images should expect img1.jpg through img3.jpg and check each file's bytes against the shared PNG, through a shared helper that the Form4 tests can call too. A new test should load several pages of one site and assert that the selected tab's image and the favicon button's image are 2×2. It should then switch back and forth between two tabs of the site, check that the address box follows each switch, and bound the total time so that rereading the favicon cannot hang.